Booking passage at a harbour's docks costs nothing today. Picking a destination from the docks' services sails the player there even when they cannot afford the price listed beside it, and no gold is deducted. The sea-travel price is therefore purely cosmetic, and it undercuts the economy. What is wanted: choosing a destination without enough gold should leave the player where they are. Choosing one with enough gold should charge exactly the listed price and then sail. We also want a test that pins down both behaviours so this cannot regress.

The docks menu builds one menu item per water connection. Each item's action calls TravelTo(connection) unconditionally. The item displays service.adjustedCost as its price, but nothing ever charges it, so passage is free and the gold check never happens. Other paid services probably go through Game.Instance.SpendPockets with SpendDetails. I'll use that here with SpendReason.HireShip and cast adjustedCost to int, and only call TravelTo when the spend succeeds. Reusing SpendPockets means the insufficient-funds path behaves like the rest of the game, probably including its "not enough gold" feedback. I won't add a separate comparison against inventory gold, because that would duplicate the spend logic and could drift from it.

The test needs a harbour town with a real sea route to another town. I'll search the world's towns for one whose GetTownsConnectedByWater contains some town other than itself, preferring towns that already have Docks. If none has docks, I'll force-build them, then travel there if the player isn't already in that town. The destination option is found by its label text. Its price label is parsed, taking the first word and allowing thousands separators, so the test asserts against what the player actually sees rather than against internal cost.

For the first half, set gold to price − 1, choose the destination, and wait some frames. No encounter should start and no loading screen should open. For the second half, set gold to price + 10 and choose again. Once the voyage encounter starts, exactly 10 gold should remain. This is a sharper check than "gold decreased", because it fails if the charge is off by rounding or some other amount.

Then the test plays the encounter out and waits until the player is at the destination with loading complete. Arrival has expected log noise. Docks get created at a destination that lacks them, and a first visit runs town life, which can log missing trade or quest sources. The error assertion tolerates only those messages and nothing else.